In the tap command, the rule for whether a button's onClick delegate is wired to the handler (target's type name plus method name) is written out twice: once to find the buttons and once to pick the delegate to call. If the two copies drift apart, a button can be found but its delegate not be, or the reverse. The rule should live in one place, with no change in behaviour.

Today the handler string is split at its last dot into typeName and method. Active UIButtons are collected whose onClick holds a delegate with a live target, whose type name equals typeName and whose methodName equals method. Later, for the chosen button, the code runs onClick.First with the same lambda written out again to get the target to pass to Call. The two copies must stay identical. If they differ, First could throw, or could pick a different delegate than the one that made the button qualify.

I'll hold the test in one local Func<EventDelegate, bool> and pass it to both Any and First. It captures typeName and method, which are already locals. A private helper method would also work, but it would need both values passed in. The local keeps the test next to the parsing. Behaviour should not change, but the target check, null delegates and a handler with no dot should be looked at anyway. A test should confirm that tapping still calls the matching target when a button has several onClick delegates, and still reports a disabled button as before.